The game loads the camera guides for the first fight by prefab path. There are two: UI 53 teaches players to swipe up and down to raise or lower the battle view, and UI 54 teaches them to pinch to zoom. Nothing in the battle asset set registers or builds those prefabs, so the guides have nothing to load and the first fight's camera tutorial cannot appear. Both windows should load like the other fight assets. Each needs its hint sprites, a place for the guide kid, and its help text, so new players learn the camera controls.

This part of Windows registers the fight assets the game asks for by path: the battle scene, monster_201, the fight UI 44, the award panel UI 12 and the main city gate. Each one goes through Frames.RegisterPrefab with a builder. The builders use Build.Root, Build.Child and Build.Add to make the hierarchy, set a MyUI_Id and fill in the behaviour's fields. The two camera guides of the first fight have no entry here. A load of A_NewUIPerfabs/BattleHighGuide or BattleScaleGuide probably finds nothing, so the tutorial step that should show them fails or is skipped.

The fix follows the same pattern. I register both paths in the same registration method and write two builders next to the others. I won't make one generic guide builder, because BattleHighGuide and BattleScaleGuide expose different fields. UI 53 needs its down and up arrows and the hand as GameObjects. UI 54 needs four parent GameObjects (LeftRight, LeftLeft, RightLeft, RightRight), each holding its own Arrow sprite that the behaviour presumably animates apart and together. Both need kidGuideParent, the spot where the guide kid is placed, and a helpInfor string. I'll set "上下滑动可以调整战斗视角" for the swipe guide and "双指缩放可以拉近镜头" for the pinch guide, so the text is there even though no scene data supplies it. The ids 53 and 54 go on MyUI_Id, because the game probably looks these windows up by id.

The names to check are the exact field names and types on BattleHighGuide and BattleScaleGuide. The scale guide's parents are assigned straight from Build.Child, so they must be GameObject fields. kidGuideParent is assigned .transform, so it must be a Transform field. I also need to confirm that the behaviours don't expect the arrows to start hidden and that Build.Add of a UISprite under a child works without an atlas. The header comment at the top of the file should list UI 53/54 beside the other assets.

A test should load each path through Frames. It should check that it gets a root with the right MyUI_Id (53 or 54) and the matching behaviour component. Every reference field should be non-null, with the arrows under the expected parents, and helpInfor should hold the given text. Running the first fight's camera tutorial should then show both guides in turn without missing-reference errors.